The account-info screen subscribes to the wrong message ID when it asks the server for the account code. It registers under the change-info ack rather than the account-code ack, so the reply may never reach its handler and the ID and code fields stay unfilled. The screen should react to the account-code reply, and it should key its handler the same way the rest of the GUI now keys its server acks.

Right now the screen adds Ack_AccountCode to GameServer.RmiInvoked under RmiID.Ack_AccountChangeInfo just before it calls Req_AccountCode. The handler takes itself off under that same key. The request is for the account code, but the key names a different reply, so the handler is probably waiting on the wrong message. Other GUI classes key RmiInvoked with a mix of RmiID, RmiIDList casts, ProudNetAPIs and RpcId, and they are all moving to the GameServer_S2C.Common entries. I'll use GameServer_S2C.Common.Ack_AccountCode so this screen follows the same single scheme.

The subscribe and the unsubscribe have to use the identical key. If they don't, the -= does nothing and handlers pile up on repeated requests. The comment already notes that removing a handler that was never added is harmless. A test should check three things. Requesting the code fills m_ID from AccountID. The handler runs exactly once per request. A second request does not fire it twice.